The transformed-bounds query on position data proxies treats its bounds argument as output only. Implementations cannot see the caller's existing value and must always overwrite it. The query should receive the caller's current bounds and be able to leave them unchanged when it has nothing new to report.

In the cached path, `boundsTransformed` is refreshed through `positionDataProxy.TryGetTransformedBounds(in boundsManager.currentScales, out boundsTransformed)` whenever `updateBounds` or `isNewScales` is set. Because the parameter is `out`, every implementation has to assign it on every path, even when it returns false. So the cached value is always replaced, and an implementation has no way to read what the caller already holds. The second call site, which builds a fresh `Bounds bounds = new Bounds()` and then passes it through `out`, has the same limitation. The initialization there is pointless under `out`.

Switching the parameter to `ref` lets implementations read the incoming bounds and decide whether to update them. Both call sites already pass definitely assigned variables: the field `boundsTransformed` and the freshly constructed local. So only the keyword changes here. Keeping the same method is simpler than adding a second overload, which would leave two contracts to maintain. The proxy's declaration, probably an interface, and every implementation must change from `out` to `ref`. Each implementation then needs checking, because code that relied on `out`'s mandatory assignment may now leave the value as it was. A test should probably check that when the proxy returns false, a previously stored `boundsTransformed` stays the same.